Two inline comments in the probe group-name validation code begin with "Fix #1085 :", which points to a tracker entry. That reference does not explain the behaviour to someone reading the code. The comments should keep only their explanation: assigning the validated copy marks a modification and returns the changed entity.

In the namespace Minoza.Model.Probe, the code handles an unknown probe. Where the pulser's UserDefinedIdentifier has to change, it sets returnProbe to validatedProbe and then writes groupName into it. It does the same for the wedge when the wedge identifier differs from groupName. Both assignments carry a comment that starts with "Fix #1085 :". That prefix tells the reader nothing about the code. The useful part is the rest of the comment: this is a modification, so the changed entity is returned. A nearby comment already notes that an unchanged probe returns the original instance.

I will delete only the "Fix #1085 :" prefix and keep the explanatory text word for word in both places. No behaviour changes. The assignments, the comparison against groupName, and the order of the statements all stay the same. Because no logic changes, I don't need a new test; the existing tests should still pass. I should probably search the project for other comments with the same ticket prefix, but I am leaving this file as it is apart from these two comments.